Today a caller can only get the full list of files in the remote folder and has to filter it themselves. I want that listing narrowed by a wildcard mask like "*.txt" or "VTE??.csv", without regard to case. Callers would then fetch only the files they need, such as a given export pattern.

The class already has a GetFileList(Traitment) that returns every name in the remote folder. Callers that want only some files have to repeat their own matching, and some may match on case by accident. I'll add an overload taking a mask, built on the existing listing. It turns the mask into an anchored regex: escape the mask, then turn the escaped * into .* and the escaped ? into a single-character wildcard. The match uses IgnoreCase. I keep this simpler than a full glob; there are no character classes.

Edge cases: a null mask counts as "*". "*.*" is mapped to match-all, as in Windows, so names without a dot still come back. Otherwise it would need a dot. Other regex metacharacters in the mask, like dots or brackets, must stay literal, and the escape handles that.

Tests should cover:
- case-insensitive matching
- ? matching exactly one character
- "*.*" returning dotless names
- a null mask returning everything
- a mask with a literal dot not matching an arbitrary character